After breeding with a prop, the spent prop comes back the next time the game starts. The saved item collection still counts it, so players can reuse props they already used. The saved items should match what the player actually has after each breed.

In BreedingPanelScript, the breed-completion path sets newUserItems and then writes mainData.userItemsDic as JSON to the "userItems" PlayerPrefs key. Only after that does it check whether chooseBreed.prop is active and call reduceItems with the prop's spriteName. The save runs before the prop is deducted, so the stored JSON still holds the prop's old count. The in-memory dictionary is correct until the game restarts and the collection is read back from "userItems".

The fix is to move the save so it runs after the reduceItems branch. That makes one write per breed and covers both cases, prop used or not. I could add a second save inside reduceItems, but that would write twice. It also depends on reduceItems, whose internals I still need to check. I also need to check that ChooseProp saves under "userItems" and not some other key, or its writes would never be read back. A test should breed with a prop, dump the prefs, and confirm the prop's num went down in "userItems".